The settings screen is missing most of its options. Only five volume and transparency sliders and the low-resolution check are built, and none of them has a visible label. Subtitles, German voices, vibration, the controls' helper buttons, auto-shoot, aim, pitch and camera inversion, the touch controls and hard mission level cannot be changed from the menu. Every option the game stores should appear with a translated label. Each should show only where it applies: vibration with a pad, the touch controls without one, and the controls setup button only where it can be used. Choices must persist between runs.

Right now the settings screen builder hard-codes five eSlider values: music, Sfx, radioVolume, HUDTransparency and menuAlpha. Each gets an object with a BoxCollider, an MUI_Slider and a Knob child. There is one MUI_Checkbox, named "LowRes", with a CheckMark child and no collider. None of these objects carries a label. The ControlsSetup button is always built and never hidden. Everything else MUI_data keeps, including subtitles, voiceDE, vibration, the in-game helpers, autoShoot, disableAim, frontPitchControl, the virtual joystick and easy-touch options, invertYinExterior and missionLevelHard, has no control on the screen. That is why players can't change them. The missing pieces are the controls themselves, their labels, and the rule for when each one is shown.

I want the slider and check creation in one helper. Checks come from an explicit eCheck list. I'm not iterating eCheck the way I iterate eSlider, because eCheck probably holds flags that aren't user settings. Sliders come from System.Enum.GetValues<eSlider>(), so a new slider shows up without touching this code. Both kinds go through one Setting function. It creates the object, adds a BoxCollider so the mouse can hit it, and adds a TextMesh label keyed "tSetting_" plus the enum name with a Translate component. The check object gains the collider it lacked before. Names follow one pattern, e + "Check" or e + "Slider", so "LowRes" becomes "lowResCheck". The existing low-resolution test has to switch to that name.

For visibility I could hard-code the rule checks here, but the settings window (WindowSettings on s) already decides things like whether a pad is present. So I attach ShowWhenScriptConditionResult pointing at s, with function "Condition_" + name. The mapping is a switch on the setting name. tVibration maps to CanShowVibrationCheckbox. InGameHelpers, InGameHelperSwap and UiTransparency map to CanShowControlsHelpersCheckbox. useVirtualJoystick, easyTouchControl, accSensitivity and touchJoystickSize map to CanNotShowControllerSetupButton, so the touch options appear exactly when the controls setup button doesn't. The ControlsSetup button takes CanShowControllerSetupButton through the same Condition helper. I still need to check that WindowSettings exposes all four Condition_ methods under those exact names. I also need to confirm that ShowWhenScriptConditionResult re-evaluates when the screen opens, not just once at build.

There are edge cases. A slider name in the switch that isn't in eSlider, possibly UiTransparency, accSensitivity or touchJoystickSize, simply never matches, and that's harmless. The vibration check's enum name already starts with "t", so its label key is "tSetting_tVibration" and the translation table needs that key. Every key needs an entry, or the label shows the raw key. I'm dropping the SkipTutorial and HideIfSkipTutorial placeholder objects. WindowSettings then gets no buttonSkipTutorial or buttonHideIfSkipTutorial arrays, and I have to check that it handles them being null before relying on that.

The header comment changes to say the screen carries the checks and sliders MUI_data keeps, and that the controls setup appears where a pad can be set up. Apart from the ControlsSetup condition, the pickers, apply, restore, privacy, newsletter, mission code and tester objects keep their current construction.

The tests should pin several things. A slider added from the enum shows its translated label, for example missileVolumeSliderLabel reading "Guns and missiles". InGameHelpersCheckLabel shows "Show the controls' buttons" by default. Without a pad, neither the vibration check nor the touchJoystickSize slider appears. After the session attaches an Xbox controller and the settings reopen, the vibration label appears. Clicking missionLevelHardCheck and leaving through SettingsBack stores the choice, and MUI_data still reports it after Run.Again. The low-resolution test keeps its LOD and button-alpha assertions under the new name.